In the color attribute upgrade panel, the left and right hero head icons pass the star value to `SetData` with explicit `(int)` casts that appear unnecessary. This clutters the call sites and hides the real type of `star`. The calls should read cleanly and still show the previous and current star level unchanged.

Both head components are filled by `SetData(GameItemType.GAME_ITEM_TYPE_HERO, TemplateID, ...)`. The left one shows the star before the upgrade and gets `(int)star-1`. The right one shows the star after and gets `(int)star`. `TemplateID` truly needs its cast. `star` is probably already an `int`, or a type that widens to `int` on its own, so its casts do nothing. I drop them and write `star - 1` with normal spacing so it is clear the left icon is one star lower. I leave `TemplateID`'s cast and the other arguments alone.

Before I do this, I still need to check how `star` is declared. If it is an `int` or a smaller integer type, behaviour stays the same. If it is a `long`, `uint` or a floating-point type, the call would stop compiling or pick a different overload. Nothing else should need to change. A quick test would open the panel on a hero and check that the left icon shows one star fewer than the right.